A dynamic sprite with a SortingOrderHandler that skips setup on start never gets its sorting order updated each frame. It should sort by its ground contact, pivot or sprite bottom, just as start-time setup does, so moving characters layer correctly.

Start only looks up the SpriteRenderer inside the start-time setup branch that sorts a single renderer. If that branch never runs, which is probably the case when setupOnStart is false, spriteRenderer stays null. The per-frame path later writes spriteRenderer.sortingOrder and fails there. That path also ignores usePivotPos: it goes straight from groundContact to bounds.min.y. So even a working dynamic object sorts differently from what Start set up.

I'll move the GetComponent call to the top of Start, next to the groundContact lookup, so every path has the renderer. I'll also add the usePivotPos branch to the per-frame code so it uses the same order of choices as Start. Guarding with null checks would only hide the missing lookup. Objects with no SpriteRenderer still get null, which is no worse than now. The test builds a walker at y = -0.5 with a blank unit-square sprite, sets isStatic and setupOnStart to false, and runs one frame. Since the bottom sits at -1, the sorting order should be 1000.